When the settings dialog is opened with starting on battery turned off, or with no saved battery threshold, the threshold box should appear empty and disabled. Under Mono it can still show an earlier threshold, such as 50, after the settings were reset. That misrepresents what is saved and could write a stale threshold back. Reopening the dialog should always show exactly the saved values, with an empty threshold. The settings test should cover a reopen, and should check that the check interval accepts only values from its list.

In cls_MySettings, loading the form clears cmb_Battery_Threshold by setting its Text to "" in two places: in the branch where starting on battery is off, which also disables the box, and when My.Settings.Battery_Threshold is 0. The threshold box is a select-only list. On Mono, assigning an empty Text to such a list does not clear the selection, so the previous item stays. A threshold chosen earlier can then reappear after the setting has been reset to 0, probably because the same list keeps its selection between openings. The fix is to set SelectedIndex to -1 in both places, which clears a select-only list on every runtime. I'll add a short comment saying why Text = "" is not enough.

The current test records only cmb_Battery_Threshold.Enabled and asserts that it was False. That never exercises the stale-text case. I'll replace that flag with a list that records the interval text, the threshold text and the threshold's Enabled state each time the dialog becomes visible. On the first opening the handler still changes the values and saves, and the existing assertion on the saved "30", "True", "True", "True", "50" stays as it is. Afterwards the test already resets the settings. I'll also set Battery_Threshold to 0, save, and open the dialog a second time. The handler closes the dialog at the second recording without changing anything.

Before recording, the handler types "-5" into cmb_Check_Interval. That value is not in the list, so the interval should still read "10". Both recordings should then be "10||False": the saved interval, an empty threshold, and a disabled box. The second entry is the one that catches a threshold left over from the first save.